Error logging in the editor's application layer is inconsistent. Depending on the window, exceptions are written through ErrorLog.GetLogger(), LoggerFactory.GetLogger(), Editor.Domain.Init.Config.GetInstance() or PluginSDKProxy.instance. UI marshalling is also reached through the fully qualified Domain.Common.InvokeHelper or Editor.Domain.Common.InvokeHelper. Because of this, nobody can tell where a given failure ends up, and the application layer stays tied to domain and plugin internals. Every catch block in these screens should report through one shared logging entry point. Dispatcher calls should use one InvokeHelper that the application layer can reach directly. Messages and behaviour must stay the same.

The batch import/export window catches exceptions in several places: load, the search-box preview handler, the three paste handlers for Keyword, Idea and Group, the import button, the import task body, and three other methods that log only the exception. In each catch it calls ErrorLog.GetLogger().Print.Error, sometimes with a tag built from this.GetType().Name plus a suffix such as "_批量_导入" and sometimes with only the exception. The sibling files in the same effort do the same job through LoggerFactory.GetLogger(), Editor.Domain.Init.Config.GetInstance() and PluginSDKProxy.instance. That is four routes to what should be a single sink. None of them is obviously canonical, and each one couples a view to a different layer.

I want every one of these call sites to go through LogHelper.Log.Print.Error. I am choosing that name over promoting one of the existing four. ErrorLog and LoggerFactory read like infrastructure, Config.GetInstance() is a configuration object that happens to carry a printer, and PluginSDKProxy only makes sense inside the plugin host. A small helper with a static Log property keeps the existing Print.Error shape, so each call site changes only its receiver. The argument lists stay exactly as they are, including the tag strings and the bare-exception overload. LogHelper still needs to exist with a Log member that exposes Print, and that Print must provide both Error(string, Exception) and Error(Exception). I need to check that before touching the callers. The sibling files show that LogHelper.Log.Print.Error is used for both overloads, which fits.

The InvokeHelper calls move the same way. They are currently written as Domain.Common.InvokeHelper.Invoke, or Editor.Domain.Common.InvokeHelper.Invoke in the Operate.Advanced files. I am turning them into a plain InvokeHelper.Invoke with the same target control, lambda and DispatcherPriority.Normal. For that to compile, an InvokeHelper has to resolve from the Editor.Application namespaces. That means either a using directive or a helper that lives in, or is visible to, the application layer. I need to check which one exists and make sure the short name does not become ambiguous with the domain one.

Behaviour has to stay the same. The import task body calls task.Complate(true, null, "完成！", 0) on success and task.Complate(null, null, "", 0) from its catch. Neither call depends on the logger, and both stay as they are. The finally block after the bare Error(ex) call also stays unchanged. One subtle case is the catch blocks that run on pool threads, such as the import task body and the sibling refresh code. The new logger must be callable off the UI thread, as the old ones presumably were. Another case is initialisation order. If LogHelper.Log is resolved lazily from something set up at startup, an exception during load could reach it before it is ready. I should confirm it never returns null at that point.

Other files need the same treatment. These are the Operate.Advanced windows and the other batch windows in this change, plus whatever else still uses the old loggers. A search for the four old receivers and for the fully qualified InvokeHelper should come back empty when I am done. Otherwise the inconsistency just moves.

For tests, the useful check is that an exception thrown inside one of these handlers reaches the shared logger with the same tag string as before, for example the type name followed by "_btnImport_Click". It should also confirm that the bare-exception overload is still hit where it was. A second test should make sure the import task still completes with a null result after a failure, and that setting MyTextEditor.Text still goes through the dispatcher.